The UI sources in the EFBesAufwendungen area and its neighbours carry many stale using directives for namespaces they no longer use. That clutters the files, hides real dependencies and triggers unused-import warnings. Each file should keep only the imports it actually needs, and build as before.

This file in Torderel.DORVAFEN.UI.EFBesAufwendungen imports Framework.ViewStates, UI.AllgemeineController, UI.Interface.View, UI.Definitions, UI.Identifiers and ERR.Shell.Threading. As far as I can tell, nothing in the file uses a type from any of them. They are probably left over from earlier refactorings. Trimming them makes the true dependencies on EFAllgemein, EFAndVermaechtnisse and Srv.Interface easier to see, and it quiets the unused-import diagnostics. I am doing this as one sweep across the sibling UI files rather than hiding the warnings, because suppression would leave the misleading coupling in place.

The risk is in extension methods and attributes. A namespace can look unused while a call still binds to an extension method from it, or an attribute still resolves through it. For each removal I rely on the compiler, not on reading the file. Nothing here changes behaviour, so no new test is needed. What must hold is that the solution still builds cleanly and the existing UI tests still pass. Other files in the sweep need their own checks. The workflow file also changes a base interface reference to Torderel.DORVAFEN.UI.IEFAllgemeinHandler, and that still needs a look to confirm the type exists there.